Four gameplay glitches need fixing and covering by tests.

- Fading into a music track when nothing was playing before leaves the new track silent.
- A patient's highlight is not handled cleanly once the seagull moves off them.
- After a respawn the seagull snaps back to its old heading instead of the spawn point's facing.
- Showing one notification can leave the other notification stuck on screen for good.

I'm fixing four small behaviours and pinning each one with a test.

In SoundChannel's fade-in, the new source's volume is always set to 0 and a Fade coroutine is always started, even when there is no previously requested source to fade out. Probably nothing then raises the volume, so a first FadeInto stays silent. I'll fade only when a last requested source exists, and otherwise start the new source at full volume.

In Seagull, when no patient is below, the last patient's outline is reset to its default colour, but lastPatient is never cleared. That stale reference gets touched again on every later pass. I'll null it after the reset.

On respawn, the transform's local euler angles are set, but the rot field that steering uses keeps its old value. Probably the next update then swings the bird back. I'll sync rot from the new transform. For the test, the test scene's windows get a y rotation of 90, so a respawn should end with the bird's y angle near 0.

In Notifications, Show and Show2 each call StopAllCoroutines. Each one therefore cancels the other's hide timer, and a text can stay up. I'll start and stop the coroutines by name so each call only restarts its own timer.

The tests should check the following:
- FadeInto with no prior track gives volume 1.
- The patient outline stays at its expected colour after the bird moves away and stops.
- Respawn faces the spawn point.
- Calling Show2 and then Show clears both texts after a little over 2 seconds.